Several event tests repeat the same serialization round-trip code, and each copy checks something different. One compares only value-type and string properties, with colours converted to ARGB. Others compare every writable property. The goal is one shared round-trip check that every event test uses, so that each event type is tested the same way and the checks stop drifting apart.

In this test, each event is serialized with EventTests.Bytes. It is read back through MediaGlobals.CreateShapeEventInstance and LoadFromStream. The test then checks that the whole stream was consumed, that the type matches, that re-serializing gives the same bytes, and that value-type and string properties are equal, with Color compared by ToArgb. Other test files call EventTests.RoundTrip and then run their own loop over writable properties. So there are two kinds of check. The byte-level checks exist only here, and the plain equality elsewhere would probably fail on Colors.

I will move all of these checks into EventTests.RoundTrip: stream position, type, byte equality, and property equality with Colors mapped to ARGB. Every caller then makes one call. RoundTrip probably needs to keep returning the copy for any caller that still uses it; I need to check that. Reference-type properties such as Sequence lists are not compared by property, so byte equality has to cover them. The test should still assert that events[3].HasReference("g") holds after the round trips.